When an image upload is refused by the server (for example "edDescr is empty."), the upload code keeps the HTTP response open. Once a host has collected more refusals than it has connections, the remaining uploads stall or fail instead of each reporting its own refusal. Every refused image should stay in the image folder and get its own status message, however many there are.

The upload helper closes the response only when success is true. A refused upload still receives a response, but that response is never closed, so the connection it holds is never handed back. With one refused image per run nobody notices. With several, the host's connection limit is reached and later requests probably hang or time out. The fix is to close whenever a response exists, which means testing response against null instead of success. That covers the refusal path and still skips the case where no response ever arrived. I prefer this over adding a second close in the refusal branch, since any other non-success path that gets a response would then still leak. Separately, the optional SqlCeParameter array on SelectReturnIntCol is being dropped. Callers that passed parameters need a check.

In the test, one refused file is not enough. I want three refused files, meant to be more than the connections a host is given; the exact per-host limit needs confirming. Each one must remain in Globals.sImageFolder and show "Image …: edDescr is empty." in the status. Meanwhile the accepted file must still be moved into received/images with its bytes intact.